The procedure reader can't be tested without a running simulator. Its facility record types and its runway-name helper are hidden inside the class, so a test cannot build fake departure, transition or leg records and feed them in. It also cannot check how runway numbers become names. I want these reachable from a test project so procedure folding and runway naming can be pinned down offline.

Right now the reader declares ProcName, ProcRunway, ProcApproach and ProcLeg as private structs nested in the class. Define registers them with RegisterFacilityDataDefineStruct, and incoming SIMCONNECT_RECV_FACILITY_DATA items are read back as them. A test can hand Item a record whose Data holds one of these structs, but only if it can name and construct the struct. Nesting them and making them internal would still force a qualified name. I would rather lift them to namespace scope so a test in VelleBex.Tests can write new ProcLeg { Fix = ..., Lat = ..., Lon = ... } with just a using of VelleBex.Sim. Their layout must not change: sequential, Ansi, with a 128-character Name and an 8-character Fix, because the registered definition depends on that order and those sizes. Rwy becomes internal for the same reason. The test assembly probably needs InternalsVisibleTo, which I still need to check.

A test should confirm that Rwy gives "" for numbers of zero or less and maps designators 1, 2 and 3 to L, R and C, so (4, 1) gives "04L". It should also feed the reader legs out of order: a leg before its parent, a fix padded with a trailing space, and a leg at 0/0.